Several classes in this file are hard to read because their names say nothing. The native free routine is called `Module1.j`. Locals are called `num`, `item`, `str` and `flag`. `NativeMapping` overrides a numbered `Dispose2`, and other classes use other numbered variants. Anyone tracing native cleanup or the error-logging path has to work out each name from context. I want meaningful names throughout: the free call, the dispose override, and the locals in `ErrorLogger` and `DeviceSession2`. Behaviour must stay exactly as it is. Only the code's readability should change.

The file has several small pieces with unclear names. `ConnectionHandle2.TryReleaseHandle` frees its native block with `Module1.j` and returns true. An `ErrorLogger` property ANDs every entry of `checks` into `item`, walking `num` from 0 with a do/while loop guarded by a length check, so an empty array yields true. `ErrorLogger`'s log-writing method builds the error-log path into `str`, then opens a `StreamWriter` on it in append mode. `NativeMapping` overrides `Dispose2(bool)` and calls `base.Dispose2` with true or false inside finally blocks. `DeviceSession2` has two range checks that accept a quality strictly above 0 and up to 9 inclusive, storing the answer in `flag`. It also has a setter that maps a bool to 0 or 1 in an int named `flag` before passing it to `Module1.SetOption` with `DeviceOption.Enabled`.

Nothing here is broken. The need is purely legibility. A name like `flag` for an int that becomes an option value misleads readers, and `j` tells them nothing about freeing memory. The same free routine is used from other native-handle classes such as `GuardBase`, `DiscSessionBase` and `PointerHandle`. It is clearly the counterpart of the allocator those classes call, so `Deallocate` fits, with `Allocate` on the other side. For the dispose chain, `GuardBase` introduces the virtual the leaf classes override, and I am renaming it to the conventional `Dispose(bool)`. `NativeMapping` probably sits under that chain through `NativeAdapter`, so its override and both base calls must follow the new name. That still needs a check, because if `NativeAdapter` declares its own virtual, the override target differs.

I am renaming rather than restructuring. The boolean property could become a one-liner, and the two identical range checks could share one body. But each of those rewrites risks a subtle change. The loop uses `&` rather than `&&`, so every element is visited without short-circuiting. The two range methods initialise their result differently. Keeping the control flow untouched and changing only identifiers means the compiled behaviour stays the same, and review stays trivial.

Edge cases are mostly about the rename itself. `Dispose(bool)` coexists with the parameterless `IDisposable.Dispose()` elsewhere in the hierarchy by overload, which is fine. But every override in the hierarchy has to move together, or the compiler will either reject an `override` with no matching virtual or silently hide a method. `DeviceSession2` already uses `DisposeCore`, and I am leaving that name alone. For `Module1.Deallocate`, every call site across the project has to be updated in the same step, including the ones in `GuardBase`, `DiscSessionBase` and `PointerHandle`. The other single-letter `Module1` members being renamed in those files need the same treatment.

Tests should pin the behaviour that must not move. The checks property returns true for an empty array, false if any entry is false, and true only if all are true. `IsWithinRange` and `IsInRange` reject 0, accept 1 and 9, and reject 10. The option setter passes 1 for true and 0 for false. Disposing a `NativeMapping` with true and false still reaches the base release exactly once. A build that compiles cleanly with no hiding warnings is the main check for the rename itself.